In the import/export column-mapping editor, changing the agenda keeps adding that agenda's columns to the property-name combo. Columns from agendas chosen earlier stay in the list, so users can pick columns that do not belong to the current agenda. The combo should offer only the current agenda's columns. Refreshing the list must not crash the selection handler.

When IdAgenda changes, the code loads the full AgendaPrvekItem list for the user and filters it with wherePredicate. It then adds one ImageComboBoxItem per column to cbePropertyName.Properties.Items. Nothing empties that collection first, so the columns of each agenda pile up after the ones already there. The fix is to clear Items right before the loop, so the list is rebuilt from the filtered set each time. I could instead dedupe or remove only the stale entries, but the filtered list already fully defines what the combo should hold, so a plain rebuild is simpler and correct.

Clearing has a side effect. The combo's selection can change, SelectedItem may be null, and cbePropertyName_SelectedIndexChanged casts SelectedItem to ImageComboBoxItem and reads .Value with no check. So the handler has to return early when SelectedItem is null. The focused-row cast from gdvList.GetFocusedRow() is still unchecked, and I'm leaving it as is here. A test should switch agendas twice and check that the combo holds only the second agenda's columns, with no exception raised during the switch.